The folder-tree population code in the mail scanner is hard to read because several names no longer describe what they hold. The loop variable for each directory entry is called as if it were a decrypted filename, the displayed file name is called an icon, an index into a string is called Length, and the recursive helper that splits slash-separated folder paths into nested nodes is named after a calendar. Please rename these so each name matches its real purpose. Tree behaviour, node images, cancellation handling and recursion must stay exactly as they are.

The method walks a folder in two passes. First it lists the top-level files and adds a node for each one ending in .eml, .dat or .msg. A .msg file gets images 3/3 and the rest get 19/20, and every node is added through folderTree.Invoke with Add1. Then it lists the subdirectories. A directory whose path contains "DB Resources", with no further backslash after that marker, becomes a leaf with image 6. Other directories are shown only if some file below them has one of the mail extensions, and then FillNodeTree recurses into them. isScanCancelled is checked at the top of each loop.

The trouble is only in the names. strdecrytFilename holds whatever path the current loop is on, file or directory, and nothing is decrypted anywhere. strIcon holds the text after the last backslash, which is the file name passed to Add1 as the node label, not an icon. Length holds the result of IndexOf, once for the marker's position and once for the next backslash, so it is a position and not a length. It also sits next to strFullPath.Length in the leaf test, which makes that test confusing to read. AddToCalanderNode splits a path like "Inbox/Work" into nested child nodes and reuses existing children. Its own summary comment says so, and nothing in it is about calendars.

I will use strEntryPath for the shared path variable, strFileName for the label, iPos for the string positions, and AddFolderPathNodes for the helper. I am keeping one variable reused across both loops rather than splitting it into a file variable and a directory variable. Splitting would change the shape of the code, and it would mean reasoning about the reset to string.Empty between the loops and the final FillNodeTree call, which reads the variable after the directory branch. A pure rename keeps every read and write where it is. iPos follows the Hungarian-ish style already in the method (bWrite, strFoldername), so I am not picking a new convention.

Inside the method the renames are mechanical, but I have to catch every use. That covers the extension checks, the LastIndexOf/Substring pair, both Invoke calls, the "DB Resources" IndexOf, the Substring(iPos + 12) and the trim, the AllDirectories GetFiles call, and the FillNodeTree argument. The leaf condition has to keep its exact form: the position equal to -1 and strFullPath.Length greater than 0, where the Length on the right is the real string property. AddToCalanderNode calls itself recursively, so the inner call must be renamed along with the declaration. It is private, but other methods in the same class may call it, so I need to search the project for any other caller before renaming.

Edge cases stay as they are. A path with no backslash still leaves the label empty. The "DB Resources" marker folder itself still trims to an empty remainder, so it is not made a leaf. Files whose extension casing differs are still matched through ToLower. I am not touching the extension list, the image indices, or the cancellation checks.

There is no behaviour change to test beyond it compiling and the tree coming out the same. A useful check is to scan a sample folder holding .eml, .msg and .dat files, a "DB Resources" tree with both direct children and nested folders, and an empty subfolder. The node labels and images, and the leaf-versus-recursed structure, should match what the current code produces. Running the same structure through the renamed folder-path helper with a multi-level path like "Inbox/Work/Sub" should still give nested nodes that reuse any existing child.